The UI scripts wrap calls that already return the right type in redundant casts, such as casting the result of Instantiate on a prefab or GetComponent<TweenTransform>. This clutters the code and raises redundant-cast hints. Clean them up without changing behaviour.

In UILeaderboards, the leaderboard loop creates each row with (GameObject)Instantiate(entryPrefab), and DestroyTween fetches the tween with (TweenTransform)dialogBox.GetComponent<TweenTransform>(). The generic GetComponent<T> already returns a TweenTransform, so that cast does nothing. Instantiate has a generic overload that returns the same type as its argument. If entryPrefab is declared as a GameObject, and it probably is, the call already yields a GameObject and that cast is also redundant. I'll confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would break the build.

The same pattern appears in the other UIManager subclasses and should be cleaned up at the same time. That covers UIMissions, UIAchievements, UIConfirmDialog and UICredits, plus UIStatsBox's "as GameObject", assuming statPrefab is also typed GameObject. None of this changes runtime behaviour. The generated rows, their parenting and scale, and the tween destruction all stay the same. A successful compile and a quick check that the leaderboard still fills and dismisses correctly are enough.